On Android, the game starts as soon as the game server connects, without the Kakao SDK's token. The start has to wait for the SDK's token check on Android. Desktop should keep starting right away with no token. Today the Kakao login, guest login and token calls do nothing.

Right now ParserGameServer reads revPck_GameServer, stores dwSID in nGameSID, and then calls ServerConnect with sendGameStart as the on-connect callback. That sends the game start no matter what platform we are on. On Android the game start should carry the token the SDK hands back through TokenCheck. So on Android the connect callback should be KakaoManager.Instance.CallTokenCheck. The SDK's TokenCheck reply then triggers the single game start with that token. Every other platform keeps sendGameStart. I pick the callback with a check on Application.platform, casting to EventFunc so both branches of the conditional share one type. I could wait for the token before connecting at all, but keeping the connect step the same and only swapping the callback is the smaller change.

CallTokenCheck, CallLogin and CallAlterGuestLogin are empty bodies right now. Each needs to call its CallActivityFunction counterpart, or nothing on Android would ever answer. I still need to check that the TokenCheck reply path calls sendGameStart, and that it does so only once. Tests should pin down two things. After login on Android, szToken should hold the SDK's token and exactly one GAMESTART should be logged. On desktop, the game should still start without a token.